Two fixes are needed. The certificate validation callback currently refuses connections with a missing remote certificate or a name mismatch only when the sender is an HttpWebRequest; other senders should be refused the same way. Separately, when a background project update finishes, its deferred main-thread cleanup can wipe out the state of a newer update that has already started.

In the validation callback, after the early accept, the RemoteCertificateNotAvailable and RemoteCertificateNameMismatch flags are checked only inside the HttpWebRequest branch. Other sender types skip that check and go on to whatever logic follows, which still needs a look. I want those two flags to return false before any sender-specific branch. The inner HttpWebRequest check then becomes redundant, but I leave it alone to keep the change small. A test should pass a non-HttpWebRequest sender with each flag and expect false.

For the background update, backgroudUpdateProject and backgroudUpdateProjectProgress are cleared inside the delegate queued on vim.MainThreadActions. Between queuing and running it, a new update may start and assign fresh values, which the delegate then nulls. My plan is to clear backgroudUpdateProjectProgress right after the block that holds the early return, before queuing. The delegate then clears both fields only if the progress is still null. A non-null value means a newer update has begun, so its state survives. A test should start a second update before the first one's delegate runs and check that both fields stay set.